Building a content URL in the parents app relies on `CombineQuery` being called as an extension method on a string. That extension form is going away. Query-parameter combining should go through the shared URI helper, and appending `trans_it=app` and the parent serial must keep working exactly as before.

Right now the content-URL builder appends the transition marker (`Const.QUERY_PARAM_KEY_TRANS_IT` + "=app") and, when a session exists and isn't ignored, the parent serial under `Const.QUERY_PARAM_KEY_APP_ID`. Each is added only if the URL doesn't already contain it, and both calls use `contentUrl.CombineQuery(...)` as a string extension. Since the extension form is being dropped, I'll call `UriHelper.CombineQuery(contentUrl, ...)` explicitly. I'm not redesigning how queries are built, because the `Contains` guards and the call order stay as they are. This means behaviour should be identical as long as the static method keeps the same separator logic (`?` versus `&`), which I still need to confirm.

Other callers of the extension form probably exist across the project, so I need to search for them and update each one. Tests should cover three cases: a URL with no query, a URL that already has one, and a URL that already contains `trans_it=app` or the parent serial, so that nothing gets duplicated.